Several integration test classes each carry their own copy of the same output helpers. These helpers find a generated file under Ejecutable/Tmp, read a PDF's text with pdftotext, and turn a SOAP reply's Hashtables into rows. The copies have drifted. Some strip the folder from the server's returned name and some do not. One splits only on a backslash, another on either slash. One returns Hashtable arrays instead of dictionaries. Every test should handle a report file name and list reply in one consistent way, so that a fix lands everywhere at once.

In this billing test class, Tmp joins Servidor.Raiz, "Ejecutable", "Tmp" and the name exactly as given, with no stripping of any folder. TextoPdf runs pdftotext -layout on that path and reads stdout. Filas resolves href references by id and zips the Keys and Values of each Hashtable into a dictionary. The user tests carry the same three, nearly word for word. The concessions tests strip up to the last slash or backslash. The reports tests strip only after a backslash. The needs tests build Hashtable arrays. So a returned name with a folder works in some classes and breaks in others.

I'll put Tmp, TextoPdf and Filas in one public static class next to Db and pull them into each test file with a using static. That leaves call sites like Tmp(x), TextoPdf(x) and Filas(r) unchanged. A base test class would be the other way, but some of these classes already have their own fixtures and they have no shared parent. Tmp will swap backslashes for slashes and take Path.GetFileName, so a bare name, a Windows path and a Unix path all end up in Tmp. Campo here keeps working because Filas still returns List<Dictionary<string,string>>. The needs tests used Hashtable rows, so their readers of fila["x"] probably still need a look to confirm they compile against dictionaries. Wrappers such as Pdf in the concessions and reports tests should call TextoPdf and keep only their whitespace post-processing. Unused using lines such as System.Diagnostics may be left for later.

A test should check that a report name returned with a backslash folder resolves to an existing file. It should also check that Filas of a reply with href-referenced keys gives the expected column values.